When a SQL script run by the build process changes a database's data path, transaction log path or backup path, nothing reports the change. The "#WARNING: DB ... changed" messages never appear, and the main form is never updated with the new paths, so later steps and the UI keep using stale locations. Separately, when the user aborts a build, the process finishes reporting Completed instead of Aborted, which misrepresents what happened. Path changes should be reported and pushed to the form after each script runs, and an aborted build should keep its Aborted status.

In the per-action loop, the code copies oDb.Path, oDb.PathLog and oDb.PathBkp into local strings and compares each local against its source. It only then calls actionElement.ExecuteSqlScript, passing the three strings by ref. At the moment of comparison the locals have just been copied from oDb, so every inequality check is false. The warning and the _MainForm.UpdateDbPath, UpdateDbPathLog and UpdateDbPathBkp calls can never run. Whatever the script writes back through the ref parameters is ignored. The fix is to declare and initialise all three locals first, call ExecuteSqlScript, and then run the three comparisons. bOpRes and bAbortClicked are still examined after the comparisons, as they are now, so the abort-before-error ordering is unchanged.

The second problem is at the end of the thread. _CurrentStatus is set to enumBuildingProcessStatus.Completed unconditionally just before _MainForm.ThreadTerminated(bSuccess), overwriting an Aborted status set during the loop. I could compare the current status against Aborted explicitly. The simpler choice is to set Completed only when bSuccess is true, because a successful run is exactly when Completed is correct. This means a run that fails with errors but is not aborted also no longer gets Completed. It keeps whatever status it had before, so I still need to check what that status is and how the form reacts to it in ThreadTerminated. The form's failure handling is also changing to show a warning message, which probably interacts with this.

For tests, I would run a script that rewrites the data, log and backup paths. I would check that each warning is emitted with the old and new values and that the matching _MainForm update is called. A script that leaves the paths alone should produce no warning. An aborted build should end with _CurrentStatus still Aborted, and a clean build should end Completed.